Cliente can't persist anything. Load and SaveChanges are empty, so loading a client by its id reads nothing from the clienti table and saving writes nothing back. Creating a new Cliente also probably leaves its native record unallocated, so the property setters have no memory to write to. I want a fresh Cliente to own a working native record and start in the Added state. Load should fill it from the matching clienti row and mark it Unchanged. SaveChanges should write a modified client back to that row. Until this works, client edits are silently lost.

Right now Cliente wraps a pointer, m_pNativeCliente, and its setters write through that pointer, raise PropertyChanged and move EntityState. But Load(int LegCod, String DatabaseConnString) and SaveChanges(String StrConn) are empty bodies, so nothing ever reaches or comes from the database. I see no constructor in the class either, so the pointer is probably null on a new instance. Every setter would then dereference nothing.

I start with construction. The constructor allocates sizeof(CCliente) from NativeHeap.New and calls Construct on the block. If Construct throws, I free the block with NativeHeap.Delete using the same size and rethrow, so no native memory leaks. The two sizes have to match, and I say so in a comment. The new object then sets EntityState to Added, because a record that was never loaded should stay Added when setters run, not turn Modified. I call GC.KeepAlive(this) at the end. The other wrappers (Pagamento, Legale) route allocation through static helpers in a native partial. For Cliente I keep the allocation inline in the constructor. That is simpler here, and I can move it later if Cliente gets a native partial of its own.

For persistence I use SqlClient directly, with a parameterised command on a connection opened per call. Both objects go in using blocks. Load runs one SELECT on clienti WHERE cli_id = @cli_id. I wrap the nullable numeric columns in ISNULL(..., 0) so the reader can take them with typed getters. I map cli_sesso to the Genere values in SQL with a CASE: 'M' is 1, 'F' is 2, anything else 0. That way the client code never deals with a char column. On a row, I build a fresh CCliente with CliId set to LegCod and copy it over the native record in one assignment. cli_persona_fisica comes in as a bool and is stored as the byte 1 or 0. If no row comes back, I return early, so both the record and its state stay as they were. Only a successful read sets Unchanged.

SaveChanges does nothing unless EntityState is Modified. An Added record has no row to update, and an Unchanged one has nothing to write. For a Modified record it sends an UPDATE of the six editable columns: cli_rec_iva, cli_persona_fisica, cli_valnovikto_o_controparte, pag_cod, ban_cod and prof_cod. The WHERE clause uses the CliId that Load stored, then the state goes to Unchanged. Genere is read but not written, since cli_sesso isn't among the columns I update. I read the values through the public properties, so they arrive already converted to their managed types.

Other wrappers get the same kind of coverage in the new ManDbModelTests, alongside a TDS-level fake SQL Server. That fake records each parameterised command as "sql -- @name=value" and answers a SELECT with one row of short, bool, byte or int columns. My column types have to line up with those getters: GetInt16 for rec_iva, GetBoolean, GetInt32 for the CASE, GetByte, then GetInt32 for the three codes.

The tests should check several things. A new Cliente is Added and its setters write the native fields. The SELECT carries @cli_id=LegCod. After Load, the native fields match the served row and the state is Unchanged. A setter then makes it Modified, and SaveChanges issues the UPDATE with every value plus @cli_id and returns to Unchanged. A second SaveChanges with nothing modified sends no command. A Load that finds no row leaves the record alone.